The paging/CSV export test drives LogViewerMainForm without ever showing it, so it never covers the form as a user really gets it. It should show the form first. It should also expect every message the viewer then raises, so the test is true to real startup behaviour.

Right now the test builds LogViewerMainForm inside a using block and calls LoadBRGLogRecords straight away, without showing the form. Whatever the form does when it is shown never runs in the test. That includes reading the command line and owning dialogs. I want to call FormDriver.Show(l_Form) before loading, so the test runs the real flow. Once the form is shown, it reads the test host's command line. That command line is not a single log path, so the viewer raises message 1501 before any paging happens. The expected message sequence therefore becomes 1501 followed by 1000. The 1000 is the warning, which only page 1 of the whole file gives, that more records exist. The CSV assertions stay the same.

Showing the form under Mono brings up a second problem. ShowDialog(owner) adds the message dialogs to OwnedForms. The loop that looks for already-open property views casts every owned form to LogRecordPropertyViewForm, so it would fail on a dialog. CloseAllChildForms would also close the dialogs. Filtering both loops with OfType<LogRecordPropertyViewForm>() keeps them to property forms. The test should pin down the exact order of the messages.